The custom layout class's ribbon layout never takes effect. The object its SetRibbonLayout call produces is discarded, so the null check that follows always sees nothing. The control's pre-render step also skips the base class's own pre-render handling. Both should work as expected.

Right now the code finds SetRibbonLayout on _LayoutClass with the signature (string, int, Control[], Page), creates an instance, and invokes the method. It throws away whatever the invoke returns. The next check reads _LayoutObject, but nothing in this path assigns it, so the layout branch probably never runs unless something else sets that field. The smallest fix is to store the invoke result in _LayoutObject. If the method returns void, Invoke returns null, and the null check still covers that case. Whether an old field value could linger from an earlier call still needs a look.

OnPreRender registers resources through ElbeBexComman.AddResources but never calls base.OnPreRender(e). That means PreRender handlers and the base control's own pre-render logic are skipped. I'll call base after adding resources. A test should check that a layout class returning an object drives the layout branch, and that a PreRender event handler on the control fires.